The page has no way to tell the user about a roll-number reuse situation. When the code-behind needs to report it, there is no place on the page to show the message and no way for the user to acknowledge it and move on. We want a small popup box on this page that shows a prominent message in red bold text and has an "ok" button that closes it. It should match the look of the page's other alert boxes, with a white panel and the teal border. Without it, the user gets no feedback at all about this condition.

Right now the page's control-building code ends with the data-binding step that fills a label from the "YearSem" field. Nothing on the page can hold a reuse-roll message. The code-behind therefore has nowhere to put text when it finds this condition, and nothing to show or hide. The fix is to add the markup for a small popup and the controls inside it, so the page tree contains them.

The popup is a div, Div9, with class "table". Its inline style gives a white background, 120px height, 238px width, a 5px solid #0CA6CA border with a 25px top border, 200px top margin and 10px rounded corners. It is meant to look like the other alert boxes. Inside, a centred table holds two rows. The first row has a label, lbl_reuseroll, which starts with empty text and uses "color: Red;", bold, medium size, so the code-behind can fill it at runtime. The second row has a centred button, btn_reuserollok, labelled "ok" and styled with the existing " textbox btn1 comm" classes at 28px by 65px.

For the button's Click I reuse btn_alertclose_Click rather than adding a new handler. The page already has a close path for alerts, and a second handler doing the same thing would just duplicate it. The catch is that I have to check what btn_alertclose_Click actually hides. If it only hides the existing alert container, pressing "ok" would leave Div9 on screen. In that case the handler has to hide Div9 as well, or the new popup has to sit inside a container that handler already hides. I also need to make sure no other control on the page already uses the ID Div9.

Adding these builders is not enough by itself. The Div9 builder has to be called from whichever parent builds the surrounding popup area, or the div never enters the control tree; I still need to find the right spot. The page class needs fields for lbl_reuseroll, btn_reuserollok and Div9 so the assignments in the builders compile. The code-behind needs to set lbl_reuseroll.Text and make the popup visible when the reuse condition occurs. The popup should start hidden, whether through the parent's visibility or the code-behind, so it does not show on first load.

A test should check four things. On a normal load the popup is not visible and the label is empty. When the reuse condition is triggered, Div9 renders with the message in red bold text. Clicking "ok" posts back through btn_alertclose_Click and the popup is gone afterwards. Finally, the existing alert that uses the same handler still closes as before.